On Mono, deleting a row from a detail grid with the toolbar's Row Delete button doesn't stick. On the employee screen, the salary component row disappears from the grid, but saving still leaves it in master_employeesalary. On .NET the same steps delete it. Separately, a toolbar click can fail while it pushes the focused control's pending edit into its record, for example when that control's binding has no current row or its text doesn't parse. Row Delete followed by Save should remove the row on Mono just as on .NET, and toolbar clicks should not break on those pending edits.

Before dispatching on the toolbar item's name, the click handler walks down the ActiveControl chain to the innermost focused control. It then compares what each of that control's bindings displays against the bound DataRowView field, formatted with the binding's FormatString when the value is IFormattable, and calls WriteValue when the two differ. Two things in that loop are fragile. It reads BindingManagerBase.Current whenever a manager exists, and a manager with Count = 0 or Position < 0 probably throws there. WriteValue is also called bare, so text that can't be converted back to the column type raises out of a toolbar click. .NET's own binding simply leaves such a value out of the record. Neither case should stop the button's action from running.

I'm moving that logic into a helper, WriteChangedValues, that recurses through Me's controls and acts on the one that is the active control. Its guard skips a binding when the manager is Nothing, its Position is below zero or its Count is zero, and only then reads Current. The comparison stays as it is, and WriteValue sits in a Try whose Catch does nothing, with a comment saying an unparseable value stays out of the record, as .NET's binding does. Walking the tree from Me also means only a control that lives inside this form gets written. Beyond that, the outcome for the focused control is the same as before.

The Row Delete bug comes from Mono's DataGridView. When btnRowDel_Click removes a bound row, the grid drops it from its own Rows, but the DataRowView in the underlying DataView is never deleted. Save then finds nothing deleted in the table. I could patch every screen's btnRowDel_Click, but the mismatch belongs to the platform, not to any one screen. So after btnRowDel_Click returns, the dispatcher calls DeleteRowsGoneFromGrids(Me). For each DataGridView with a DataSource, it takes the CurrencyManager from grid.BindingContext(DataSource, DataMember) and collects the DataBoundItem of every grid row that has one. If that set is smaller than cm.List.Count, it deletes every DataRowView in the list that the grid no longer shows, then calls cm.Refresh. On .NET the counts already match, so nothing happens there, and on Mono it produces the state .NET would have.

A few edge cases need care. The new-row placeholder has a null DataBoundItem, which is why only non-null items go into the set. Deleting while enumerating cm.List would disturb the view, so the candidates are materialised with ToList first. Because cm.List is the DataView, rows already filtered out of it are never touched. Rows hidden in the grid still count, since they remain in grid.Rows. The pass runs after btnRowDel_Click, so a screen that correctly deleted through the table leaves nothing to reconcile. The method recurses into containers so grids on tab pages and panels are covered. A grid whose DataSource is not a DataView of DataRowViews is filtered out by OfType.

I'll leave the existing MonoMends pass alone. This reconciliation has to run per click rather than once at load, because the divergence only appears after a delete.

The test should open employee 1 and count its master_employeesalary rows. It then puts the current cell on row 0 of DgvMstEmployeesalary and clicks tbtnRowDel, and the grid should show one row fewer. After answering the prompt and clicking tbtnSave, it should see "Data Saved" and a database count of one less than before. That pins down both the visible removal and the persisted deletion that Mono was missing.